The AFC mixer screens and their filter controls disagree about the names of the howling filter types. One place says Dynamic and Manual, others say AHT_FIXED and AHT_CLOSE, Other and Default, DIGITAL_EQ or Notch, for what should be the same three modes: dynamic, fixed and set by hand. Because of this the UI does not build against the shared howling-type definition. All of these places should use that definition's names, so the filter-type dropdown, the status lamp, field locking, dragging and clearing all behave the same for each mode.

In this filter control the howling type appears in several places. There are two dropdown lists: a three-entry list with dynamic, fixed and manual, and a two-entry list with only dynamic and fixed. There is the PropertyChanging handler, which fills the mask combo and makes the frequency box read-only when the new value is dynamic. There is the status lamp, which chooses its checked picture (HowlingState_Dynamic, HowlingState_Fixed or HowlingState_Hand) from the mode at the moment a Checked state is set. And there is the lock routine, which makes frequency, width and the third field read-only for dynamic or fixed and unlocks them for any other type. All of these use AfcHowlingType.Dynamic, the three-entry list and the lamp also use AfcHowlingType.Manual, and the other views use different names again, so the code is written against member names that no longer agree with one enum.

I am keeping to the shared enum's names: Dynam for dynamic, Fixed for fixed, and Param for the hand-set mode. I am not adding aliases or a mapping layer. The control only ever needs these three modes, and the comments already talk about dynamic, fixed and manual. The mapping I apply is Dynamic to Dynam and Manual to Param. Fixed already matches. The resource strings stay as they are: InAFCMixerView_Dynamic, _Fixed and _Manual. Only the enum member each label carries changes.

The same mapping has to reach the other views and the diagram control. Wherever a view treated AHT_FIXED, Other or DIGITAL_EQ as the draggable, clearable, locally kept filter, it now tests Fixed. The null-sender reset that used AHT_CLOSE or Default now sets Dynam. The diagram's isUnDrawProgram now excludes Param where it used to exclude Notch, so Param filters are the ones it lets the user drag, and its doc comment needs to say so. Some comments in the views still say "Other", "Default" or "DIGITAL_EQ". Those should probably be reworded. One view also compares the user type against a differently qualified enum, and that probably belongs to the same clean-up.

The edge case that needs care is the numeric values. The dropdowns store (int) casts of the enum members, and FilterTypeValue.NewValue is cast back to AfcHowlingType. If Dynam, Fixed and Param do not have the same integer values that the old members had on each screen, the meaning of stored or device-sent values changes without any error. I still need to check the enum's values against what the device protocol expects. The lamp logic keeps its existing quirk: the picture is not refreshed when the mode changes later, and I am not changing that here.

A test should check that each dropdown entry's value casts back to Dynam, Fixed or Param in order. It should check that the lamp picks the dynamic, fixed or hand picture for each mode when the state is Checked. It should check that the three fields lock for Dynam and Fixed and unlock for Param. On the view side, it should check that only Fixed filters can be selected for a single clear, moved on the diagram, and left out of the device-status overwrite.